There is no test coverage for cave demos: nothing checks that a played cave gets recorded, that a stored demo is overwritten only when the new score beats it, or that the shipped demo for cave 1 actually replays Rockford into the outbox.

The Play test helper already offers Start, Hatch and a Step method that runs one engine cycle with chosen arrows held. That is enough to steer Rockford, but writing a cave walk as dozens of Step calls with boolean flags would be unreadable. I want a compact form: a string of L, R, U and D letters, each letter one cycle with that arrow down. I also want a named route for cave 1 of the shipped file, from inbox to outbox, collecting five diamonds. Keeping it next to the helpers means other tests can reuse it.

The demo tests can then load cave 1, call InitPlay, hatch, feed the route, and assert aRockfordInOutbox before calling RecordFinish. Save should leave the stored node unchanged at a lower score and replace Score and Data at a higher one. A separate test replays the shipped demo for up to 200 cycles. One caveat: the route depends on the cave layout in the shipped XML, so if that layout changes, the route breaks.